GuiManager fails when a scene has a transition panel but no fade transition wired. ShowFadingTransition throws a null reference instead of skipping the fade. Callers must also pass a callback even when they have nothing to do afterwards. The connectivity handler should ignore the monitor's "not yet decided" state by its current name, PendingVerification, so startup can run.

ShowFadingTransition checks that Instance and _TransitionPanel exist and then calls AnimateBackground on _FadeInOutTransition. The existing comment already says this is wrong: a GuiManager with a transition panel but no fade object throws. The startup host builds GuiManager with popupPanel and _TransitionPanel set directly, and whether a fade transition gets wired there still needs a look. So I will guard on the object that is actually used. I will also default callback to null so fire-and-forget callers can skip it. AnimateBackground presumably handles a null callback, but that needs a check. One edge case: when the fade is missing, the callback is never invoked. Any caller that waits on it to continue would stall, so I should review the call sites.

OnInternetStatusChanged compares against ConnectivityMonitor.Status.Unknown. The undecided state is probably named PendingVerification now, so I will switch to that name. The rest of that guard stays as it is. Tests should check three things: ShowFadingTransition does not throw when _FadeInOutTransition is null, it forwards animateIn and the callback when the fade exists, and a PendingVerification status leaves the no-internet popup untouched.